The clutter patch code is hard to read because its local names are terse or misleading. In several methods the ZDO is held in a one-letter variable. The scatter routine calls its layout generator "permutation" and its offsets "offsetX"/"offsetY", though they offset a radial and an angular sequence. The vertical jitter is called "sink", although it can raise an instance as well as lower it. Please rename these locals so they say what they hold. Behaviour must not change: seeds, layouts, erase data and saved worlds have to come out exactly as they do now.

Right now the ZDO-handling methods in ClutterPatch all take the view's ZDO into a local called `z`: the one that writes radius, seed, count and erase keys, plus Load, the erase path, SyncErase and CreateSeed. That is readable enough up close but gets lost in longer bodies. In ClutterScatter the names mislead. `permutation` is a System.Random seeded with `seed`, and it only yields two doubles that shift the low-discrepancy sequence. `offsetX` feeds the sqrt-radial term and `offsetY` feeds the angle term, so they are not X/Y offsets at all. `values` is the second Random, the one that produces yaw, scale and the vertical jitter. `sink` is `(NextDouble()*2 - 1) * RandomOffset`, a value in both directions, so calling it a sink is wrong.

The fix is a pure rename. `z` becomes `zdo`, which matches the parameter name already used elsewhere in the project. `permutation`/`values` become `layoutRandom`/`instanceRandom`, so the split the comment describes is visible in the names. `offsetX`/`offsetY` become `radialOffset`/`angleOffset` to match the `radial` and `angle` expressions they feed. `sink` becomes `heightOffset`. I am not restructuring anything. Reordering the NextDouble calls, or merging the two generators into one, would change every generated layout and break determinism across peers and saved worlds. The whole point is that names change and output does not.

The main constraint is call order on each Random. `layoutRandom` still has to draw radial first, then angle, exactly as `offsetX` then `offsetY` did. `instanceRandom` still draws yaw, scale and height in that order inside the loop, and it stays seeded with `seed * 397 ^ 1374496523`. The low-discrepancy constants and the `(i + 1)` indexing must stay untouched. CreateSeed keeps its fallback to `Environment.TickCount` when there is no ZDO, and keeps mapping zero to 1. Load keeps the `_seed == 0` fallback to PositionSeed. The erase path still checks `IsOwner` after ClaimOwnership and returns early if ownership has not arrived.

The same cleanup is happening alongside this in nearby files. The legacy-ZDO filter renames `prefab` to `prefabHash` and uses discards for the out parameters it ignores. The bootstrap loop renames `treeName`/`tree` to `prefabName`/`brush`. The reset-piece lookup there now refers to `TerrainReset_Patches.ResetPieceName` in place of a string literal, and I still need to check that the constant equals "mm_reset_terrain". The ghost's ring condition loses some redundant parentheses. None of these should change behaviour either, and I want the clutter file to follow the same vocabulary.

One edge case is a clash with an outer name. `zdo` as a local could shadow a field or parameter, but none of these methods takes a `zdo` parameter, so it should compile cleanly. `heightOffset` and the other new names also need to not collide with fields in ClutterScatter, and I should check that when I build.

For tests, the useful guard is determinism. For a fixed definition, seed, center, radius and count, ClutterScatter should return the same positions, rotations and scales as before the rename. A snapshot of a few instances across two seeds would catch any accidental reorder of Random calls. For ClutterPatch, a round trip of setting the keys and running Load should give the same `_radius`, `_seed`, `_count` and erase data. A stored seed of zero should still fall back to the position seed.